The test base class can only run one shell command: it rebuilds the sqlite database from info.sql in the test directory during setup. New tests need to run other shell commands in that directory and wait for them to finish, without copying the process-launch boilerplate into each test.

Right now the setup method in the test base deletes info.exe and config.ini. It then starts "sh -c" inline with a ProcessStartInfo that has the working directory set to Dir and UseShellExecute off, and waits for the process to exit. That launch logic lives only inside setup. Any derived test class that needs a command run in the same fixture directory would have to repeat it.

I'll pull it into a protected static helper that takes the command string, wraps it in sh -c with double quotes, and starts it in Dir. It blocks until the process exits, as setup does today, so callers can rely on its side effects right away. Setup then calls this helper for the sqlite3 rebuild, and the rest of setup is unchanged. The command is placed inside double quotes without escaping, so a command that contains a double quote probably breaks. Callers should stick to simple commands like the existing redirect. Because setup now rebuilds the database through the helper, every existing database test exercises it.